The manual weighing station control no longer resolves `SystemEnum` cleanly. The name has become ambiguous or binds to the wrong type across the imported namespaces, so the project fails to build or risks using the wrong enum. Every reference here should mean the SystemManage one, and stale imports should go.

This control imports several namespaces at file level, including `AutoScale.Model.ReportFormModels` and `OPC.FendaFen.Business.Common.SystemManage`. A bare `SystemEnum` reference probably now matches more than one candidate, and the compiler either reports it as ambiguous or binds it unpredictably. The ReportFormModels import looks unused in this control, so it is probably the source of the clash or just noise. I drop it.

I could fully qualify every `SystemEnum` use. That spreads long names through the code, and the next new use would run into the same trap. Instead I place a using alias inside the namespace block that points at `OPC.FendaFen.Business.Common.SystemManage.SystemEnum`. An alias declared inside the namespace takes precedence over the outer using directives, so each existing reference binds there without any other edits. The sibling CustomTemplate partial files get the same alias and import cleanup, so the whole control resolves the name the same way. The check is that the project builds and that each `SystemEnum` member used here binds to the SystemManage type.